A `VIRTUALCONTROLLERINFO` clone and its original share one native record, so changing one changes the other. Disposing both frees the same memory twice. Managed callers also cannot make an empty instance of their own. The pointer accessor is an oddly named internal method rather than a real implicit conversion, so it cannot be used as one.

Wanted: each instance, including a clone, owns a separate copy of the record. A new instance starts as "no device". The conversion to the native pointer works as a proper implicit operator.

Today `Clone` passes `m_pVirtualControllerInfo` straight into a new `VIRTUALCONTROLLERINFO`. Its own comment says the clone and the original then refer to one block of memory. Disposal calls `Module1.delete(m_pVirtualControllerInfo)`, so disposing a clone and its original frees one block twice. The pointer accessor is an instance method named `op_Implicit` marked `[SpecialName]`. It has no parameter, so C# cannot treat it as a conversion operator.

I'll give the class two constructors that each allocate a 16-byte record with `Module1.@new`. The parameterless one writes type -1 at offset 0, index 0 at offset 4, and a zero long at offset 8. The internal pointer constructor copies those three fields from the source and leaves the source owned by the caller. `Clone` can then stay a one-liner, with only its comment corrected. I prefer copying in the constructor to teaching `Clone` to copy while the constructor adopts pointers. Any internal caller that hands in a pointer it still frees would otherwise keep hitting the same double free. The accessor becomes a `public static implicit operator VirtualControllerInfo*`. This follows the same fix being made on `RUNHEADERINFO` and `GenericDataHeader`.

Probably every internal caller that passes a pointer needs a check, in case one relied on the wrapper taking ownership; those callers would now leak. The copy dereferences the source, so a null pointer must never reach it.

Tests should cover:
- Clone, dispose both objects, and see no crash.
- Change the clone's record and see the original unchanged.
- Create an instance with the parameterless constructor and read type -1, index 0, offset 0.